Two problems affect the unit display while a game is running. First, stepping to the next or previous unit of team A or team B hangs the game when every unit in that team has zero HP or less. It should stop looking after one full pass instead of spinning forever. Second, the boid performance dialog shows its values with the machine's regional number format. On a system that uses a decimal comma, simply opening the dialog and pressing OK without editing anything can corrupt the values. Confirming the dialog unchanged must leave the values as they were, whatever the locale.

When a game is active (m_Game.bGame), the handlers that step 表示ユニットNoA or 表示ユニットNoB forward or backward each run a do/while loop. Each pass moves the index by one, wraps it at the end of teamA or teamB, and repeats while the unit at the new index has m_HP <= 0. The only exit is finding a living unit. Once a whole team is dead, none of the four loops can end, and the UI thread hangs on a single key press or click.

The fix I want is a counter local to each loop, added to the loop condition, so that the scan gives up after as many steps as the team has entries. The condition becomes "still dead and ++c < Length". Because ++c sits on the right of the &&, the counter only advances when the current unit is dead, and finding a living unit exits exactly as before. If all units are dead, the loop stops after Length steps. Since it moves one slot per step and wraps, it lands back on the index it started from, which is a reasonable place to leave the display. I could instead check up front whether any unit in the team is alive and skip the loop entirely. That means an extra pass and a second copy of the HP test in four places, while the bounded loop keeps each handler's shape and touches only the condition. The same edit applies to all four directions and teams. The two team B cases have to use teamB.Length, not teamA's.

The second problem is in the code that fills m_Form2性能 from a unit. Boids方位視角 (as degrees), Boids分離len, Boids整列len, 可能角度rad (as degrees) and 最高速度 are written with ToString and custom patterns such as "##0.00" and "#0.0000". Those patterns take the decimal separator from the current culture. Under de-DE, a separation length of 5.5 becomes "5,50". The masked text boxes, and whatever reads their text back when the dialog is confirmed, probably expect a period. A comma then either gets dropped by the mask or is misread, and an untouched OK silently changes the boid. Passing NumberFormatInfo.InvariantInfo to each ToString pins the separator to a period, while the patterns and the PadLeft widths (6, 5, 5, 7, 7) stay the same.

I prefer the explicit format provider over switching the thread culture around the dialog. It is local to the five calls, has no side effects if something throws in between, and makes the intent visible where the text is produced. The read-back side still needs a look, to confirm it parses with the invariant culture too. Otherwise fixing only the write side would just move the mismatch to the parse, so that path probably needs the same treatment.

The dialog test should pin the locale behaviour down. After the existing step leaves Boids分離len at 5.5, it switches CultureInfo.CurrentCulture to de-DE and answers the dialog with no edits but confirms it. It then restores the invariant culture and asserts that Boids分離len is still exactly 5.5. Restoring the culture before the assertion keeps later tests unaffected. For the unit-cycling fix, a useful test kills every unit in one team during a game and steps both forward and backward, checking that the handler returns and that the index stays in range.